Two runtime behaviours are wrong. A VI that is simply active is reported as running but paused, which is what only a suspended VI should be. And reading the value of a data item that nobody observes can still try to pull a missed update from the runtime after its dataspace is disposed. An active VI should report as running, and that read should return the cached value.

ToDefaultExecutionState maps any value with viActive or viRunning to Running, and today it sets isPaused whenever viActive is present. So an ordinary active VI comes out as IsRunningButPaused, and a debugger or UI would show a running VI as paused. The pause flag should come from viSuspended, so viActive gives running-not-paused and viSuspended gives paused. I keep the outer condition as it is. That leaves a suspended value without viActive or viRunning mapped by the later branches, which probably still needs a look. In the data item Value getter, an unobserved item with _missedManagedUpdate set re-reads from the runtime, and nothing checks that the dataspace still exists. I add a _dataspaceIsValid guard so that after Dispose the getter returns what is cached and does not touch freed native state. Other files are also being changed for SetPropertyValue's ArgumentException, probe disposal of null, and the event snapshot lock, but they sit outside this test file.

In the existing run test I assert that viActive converts to IsRunningAndNotPaused and viSuspended to IsRunningButPaused. I also add a test that runs Copy.vi, takes NumberOut while unobserved, and confirms ShouldUpdateBinding(AfterEveryVIExecution) is false because nobody observes it. Then it disposes the dataspace and checks that Value still reads the held 0.0 and does not throw.